When the PIN is checked on the smart card, `Elmenia_VerificaPIN` writes "PIN Corretto" to the status control. The routine never actually tests the PIN against the card. It only confirms that the card search found the certificate and that the PIN is between 4 and 8 characters long. The message overstates what happened and can mislead the user. The success text should say only that the check was carried out. That check must stay identical to the one run before signing, so the two paths cannot drift apart. Return values must not change.

Today `Elmenia_VerificaPIN` calls `SearchCertOnCard` and works out an error in a fixed order. A result of zero or below maps through `Elmenia_Messaggio`. Otherwise, a PIN shorter than 4 or longer than 8 gives "ERROR - PIN LENGTH OUT OF RANGE". If there is no error, it sets the status to "PIN Corretto" and returns "1|"; on error it returns "0|" followed by the message. `FirmaCertificatoTrovato` repeats the same two-step check line for line before signing, and on error returns "|0|" plus the message.

The problem is the wording. Nothing in this routine submits the PIN to the card, so "PIN Corretto" claims more than was checked. A neutral phrase such as "Verifica PIN eseguita" is accurate. Actually verifying the PIN would be a different and much larger change, and it is not what is asked here. While I am touching this, the duplicated check is a real risk: one copy could be edited and the other not.

So I'll pull the check into one private helper. It takes the search result and the PIN and returns "" or the message, and both callers use it. I keep the same order, so a failed search still wins over a bad PIN length. The callers keep their own return formats ("1|"/"0|…" and "|0|…") and their own handling of `TextStato`. I'll leave `Or` rather than `OrElse`; both sides are cheap, and `Len` returns 0 for a Nothing PIN, so a missing PIN still reports the length error.

Anything that compares the status text to "PIN Corretto" would break, so callers of `Elmenia_VerificaPIN` probably need a look. Tests should pin several cases. A search result of zero or below gives the `Elmenia_Messaggio` text even when the PIN is bad. PINs of 3 and 9 characters fail, while 4 and 8 pass. Success sets the new status text and returns "1|". The signing path still returns "|0|" plus the same message for the same inputs.